The key-kind constants on AppConfig sit under a nested type called `KD`. The name is cryptic, so anyone reading the row-value code has to look it up to learn that these are key kinds. I want that nested type renamed to say what it holds. Every call site must switch to the new name, and key-kind checks and value conversions must behave exactly as they do today.

The value-handling code in this provider compares `GetKeyIndex()` results against `AppConfig.KD.<member>.S()`. It does this to decide whether a value is tracked: the kinds v, O, B, oz, h, J and u count as tracked. It also uses the comparison to widen raw values: oz goes through int to long, u through short to long, and J through byte to int. Several `IRowValue` implementations, `SortedValueSet` among them, return `AppConfig.KD.X.S()` as their default key index. The only problem is readability, because `KD` says nothing about what it holds. Renaming the nested type to `KeyKind` fixes that. I'm leaving the member names (v, O, oz, X and so on) alone. Renaming them too would touch much more and is a separate decision.

This is a pure rename, so each comparison and each cast has to stay exactly as it is. C# won't build while any old reference remains, so the compiler will catch call sites I miss. I still need to search the rest of the project for `AppConfig.KD`, including any reflection or string-based lookups, which the compiler won't flag. A test should confirm that the tracked kinds are still detected and that oz, u and J values still come back as long, long and int.